On the goods-issue form created from an outsourcing order, a user can type an amount (ThanhTien) directly on a line. If the quantity on that line changes afterwards, the typed amount is thrown away and replaced with quantity × unit cost. For example, 2,500 becomes 3 × 1,000. A manually entered amount should stay as typed when the quantity changes, because users rely on it for the real value of the goods.

When SoLuong changes, the g_AfterEdit handler of S08F_PXKTuLGC probably recomputes ThanhTien from SoLuong × GiaVon every time. It does not check whether the amount was typed by hand. This handler still needs a look. The form must remember that ThanhTien on a given line was edited directly, and when the quantity changes it must leave that amount alone. I want to keep the marker per data row rather than per grid row, because sorting or adding lines moves grid rows. Other issue forms may already handle a typed amount in some way, and I should check them and follow the same pattern instead of inventing a new one. Edge cases: after the amount is typed, an edit to GiaVon probably should not overwrite it either. Clearing the typed amount should probably let automatic calculation take over again. Totals must still be summed from the stored amount.

The test needs to pin the exact sequence. It adds a line with SoLuong 2, GiaVon 1000 and ThanhTien 2500. It then invokes g_AfterEdit by reflection for the ThanhTien column, so the form records the manual edit. Next it sets SoLuong to 3 and invokes g_AfterEdit for SoLuong. Finally it asserts that ThanhTien is still 2500 and not 3000.